This panel's designer code, like several other forms in the desktop app, still uses the old Ixdevex.UI.Desktop enums for caption position, border type and title visibility. Those enums now live directly in the Ixdevex namespace under new member names, so the form no longer builds or opens in the designer. Please move the panel to the current enums while keeping how it looks: captions for Name, Module Type and Project Folder Path stay next to their fields, the panel keeps a single-line border, and its title bar stays visible.

Right now InitializeComponent sets CaptionPosition on txtName, cboModuleType and txtProjectFolderPath to Ixdevex.UI.Desktop.CaptionPosition.West. The panel itself gets Ixdevex.UI.Desktop.BorderType.FixedSingle and Ixdevex.UI.Desktop.TitleVisibility.TitleBar. The control library now defines these enums as Ixdevex.CaptionPosition, Ixdevex.BorderType and Ixdevex.TitleVisibility, with different member names. The old fully-qualified references probably no longer resolve, and that is what breaks the form.

I'm mapping the values like this. West becomes CaptionPosition.CloseAligned, FixedSingle becomes BorderType.Single, and TitleBar becomes TitleVisibility.AlwaysVisible. The related forms I'm updating in the same pass use the same mapping. Their old Left and TopLeft caption positions also go to CloseAligned, and their panels get the same border and title values. CloseAligned seems to cover what used to be several separate placements, so it probably describes captions placed close to the field and lets the control decide the layout. I still need to check that a caption that used to sit at West draws where it did before.

One option is a using alias, or keeping the old Ixdevex.UI.Desktop enums as thin shims. I'm not doing that. The designer writes fully-qualified type names and will rewrite this file the next time someone saves the form, so an alias wouldn't last. Shims would leave two parallel enums and make people guess which one to use. Editing the values directly keeps the file the way the designer would write it.

Everything else stays exactly as it is: CaptionDistance 5, the Arial 8.25 caption and title fonts, CaptionForeColor, DataPropertyName bindings, the cboModuleType drop-down style, Size 494×122 and TitleBackColor. The other files that still refer to Ixdevex.UI.Desktop need the same kind of update, and I should search the project for leftover references to the old namespace so no form fails to compile. For testing, the project should build, and the panel should open in the designer with no errors. At runtime the three captions should render next to their inputs with a 5-pixel gap, the border should be a single line, and the title bar should stay visible. A quick check that the data bindings still populate the fields would catch any accidental designer churn.